The end-to-end test that logs in and joins the home's farm stops once the server time sync arrives. It never checks that the client actually gets into the game, so a client stuck on loading would still pass. It should also confirm that the match reaches the in-game state, the local player exists with the right user and player ID at the spawn point, the farm has the right owner and map, and the HUD is open. Separately, the room-join test reads a peer's second join response without waiting for it, so it can fail by timing.

Right now the farm-join test checks the login and home replies, the INI state map, and the join-done message. It then runs until UDP_SYNC_SERVER_TIME has arrived and asserts ServerTickCountArrived. That only shows the network handshake finished. Nothing checks what the player would see: whether the match switched to in-game, whether a local Player was created and placed, whether the farm manager knows its owner, whether the grid for the farm carries the right map ID, or whether the HUD came up. I want the test to wait until GameFacade.CurrentMatch().IsInGame() as well as the time sync, and then assert on that resulting state.

The snag is the scene. In the test process no real farm scene gets loaded, so nothing provides the MatchGrid that MatchGridManager.FindMatchGridOfUsage(EMapType.Farm) has to return, and probably no spawner either. I'll hook in an InGameFixture whose OnSceneLoaded callback builds what the scene would hold. That seems better than faking the grid lookup inside the manager, because the game code then runs its own path against a real component. FarmGrid creates a "FarmGrid" object under a "Farm" parent, since the scene's grids sit under a parent and any code that walks the hierarchy should see the same shape. It also sets MapType to Farm. I create the fixture in Boot, next to the GamePlayer, so each test gets a fresh one. I keep it in m_Farm so it stays referenced for the life of the test class.

The assertions then pin the outcome. GameFacade.CurrentLocalPlayer() must have the PlayerID from the join reply (compared as a byte), the logged-in user's UserID, and IsLocalHosted. Its Position must equal InGameFixture.SpawnPoint. Winter.FarmManager.instance.OwnerUserID must be the home's owner, and the farm grid's MapID must be the farm map the server sent. For the HUD, GamePlayer.DescribeUI() must contain the inventory HUD's hpBarSlider entry. That is a cheap, text-level way to tell the in-game UI is open rather than a loading screen.

Getting the grid's MapID right touches another file. The lookup that turns a map name into an ID compares names exactly. The name it is given is a scene's, and the loader asks for scenes by a lowercased path, so an exact comparison probably misses and the grid would end up with no ID. I'll make that comparison ordinal and case-insensitive rather than lowercasing the stored names, which other callers may rely on. Whether anything else passes scene names into exact comparisons still needs a look.

There is also a timing gap in the room test. After peer.Join(4321, 5, 5) it indexes [1] into the peer's PlayerJoin responses right away, but the second response may not have arrived yet. I'll run the peer until it holds exactly two S2C_RUDP_PlayerJoin_Res messages and only then check that the second one's UserID is 777. I wait for a count of two, not just any response, because the first one is the peer itself.

Edge cases: the in-game wait must combine both conditions, since the time sync can land before the match flips state, or the other way round. The failure text should name both, so a timeout says which stage was expected.